In the generated crime-scene hangman interior script, the sequence fields that get played are known only by two-letter names like il, iz, jo and jp. Nobody reading the Act 3 cognition flow can tell which is the first vision, the second vision or the vision sound without tracing every assignment. The fields should have names that say what each sequence is. Play order, callbacks and null handling must stay exactly as they are.

Right now this file calls Play on il, iz, jo and jp. In the Act 3 branch, the first use sets localVar_CrimeSceneHangman_Interior_NeedRoseTraining1x and plays jo with a SequenceEnded callback to point_e6f426db_..._After. The second use sets ...2x and plays iz with a callback to point_7fd56309_..._After. Both uses then start jp with no callback. Elsewhere il plays with a null callback. Every call sits in a do/while(false) block that logs "Play Sequence: null sequence" when the field is null. The names carry no meaning, which is the whole problem.

I am renaming these uses to refVar_Victim_WallBlood_SecondTime_1, refVar_VisionFuture02, refVar_VisionFuture01 and refVar_VisionsSound. This matches the refVar naming that the related files adopt for these same references. That naming also matters because the field declarations probably change alongside this, and the files are compiled together, so any missed reference breaks the build. I am not adding wrapper helpers or merging the repeated null-check blocks. The goal is a pure rename, so behaviour stays identical: the same callbacks stay on the same sequences, and the sound still starts in step with the vision rather than after it. I still need to check that every other use of il, iz, jo and jp in this class and its partial parts is renamed consistently, and that whatever assigns these fields uses the new names. A test should pin down the Act 3 sequence: the first use plays VisionFuture01 plus the sound, and the second plays VisionFuture02 plus the sound, each with the right callback.